The message-queue agent ignores the Serilog section of its own settings, so the log levels an operator sets there have no effect. On a fresh install with no certificate yet, the settings-schema update saves the settings file before any certificate exists, so the secrets may not be protected on that save. The agent should log according to its Serilog settings and, from the first start, save a settings file with protected secrets. This should hold when it starts from the appsettings.json it ships.

Right now Program registers the agent services, the monitor and log channels, the collectors, AI diagnostics, the categories and the controllers. It sets up the Windows service and HTTP.sys, then builds the app. After Build it calls AddDecryption on the configuration and then runs UpdateSettingsSchema.UpdateToSettingsSchemaVersionAsync. Serilog is never attached to the host, so the Serilog section that the settings tree keeps and the schema update fills only sits in the file.

I will attach Serilog with builder.Host.UseSerilog before Build and read it from configuration. The section to read is "Serilog:LogLevel", not the default "Serilog". That nested section is probably where this settings tree keeps the Serilog configuration, so the default name would read the wrong section. I need to confirm that against the shipped file.

The certificate needs more care. The schema update saves the file, and that save is what protects the secrets, so a certificate has to exist before it runs. I will call app.CreateCertificateIfNonExistAsync from the SecretManagement extensions. It goes after AddDecryption and before the schema update. I put it here rather than inside the schema updater so the updater stays about schema. Because the call only creates a certificate when none exists, a restart keeps the existing one.

The integration host should stop writing its own settings. It should copy the shipped appsettings.json and replace only the include filter with the fixture's prefix. The tests then cover the real file: the Serilog section, secret management and the schema update. A test should start the agent from that file, then read the saved settings back. It should check that the schema update rewrote the file with the secrets protected and that the agent still monitors the fixture queues.